The shared controller input fields use cryptic abbreviations such as DUP, DDOWN, DLEFT, DRIGHT, LTS_UP and LTS. They are hard to read and do not match C# naming. Give these protected input fields clear, descriptive names, and update every minigame that reads or assigns them so the project keeps compiling and behaves the same.

The DreamEngine input base class declares the protected booleans DUP, DDOWN, DLEFT and DRIGHT, the left-stick press flags LTS_UP and its siblings, and the Vector2 LTS. Subclasses read them, and PooPatrol also reassigns the d-pad ones. In its own input definition, after the base defaults, PooPatrol sets the d-pad flags from gps.IsButtonDown, so they stay true on every frame a direction is held. Its update then calls OnMoveUpPressed, OnMoveDownPressed, OnMoveLeft and OnMoveRightPressed from those flags. I am renaming the fields to DPadUp/DPadDown/DPadLeft/DPadRight, LeftStickUp and its siblings, and LeftStick. A rename can't keep the old names working unless I add aliasing properties, and those would just keep the clutter, so every subclass has to change in step: PooPatrol, Carnundrum, Wastefall and SampleGame.

This is a pure rename. Behaviour must not move. PooPatrol keeps its held-button semantics, unlike the base pressOnce, and I am deliberately not touching that or Carnundrum's odd null-check ordering. A build of all minigames is the real check. Beyond that, a quick test should confirm that holding the d-pad in PooPatrol still moves on every frame.